In the user controller, user management accepts more than it should. A non-admin can submit create, edit or password changes for another user's ID, delete users, and run the bulk import. A submitted user can also carry a different neighbourhood (barrio) than the session's. The per-barrio user limit lets one user past the maximum, both in the form and in the import. Import files with Windows line endings leave a stray carriage return on each line. Non-admins should only touch their own record, and users should stay in their own barrio. The limit should hold exactly, and imports should parse cleanly.

Right now the POST actions Create, Edit, CreatePassword, Importar and Elimina trust the request completely. They never compare the submitted ID with `sesion.idUsuario` or look at `sesion.esAdmin`. Create and Edit also keep whatever `ID_Barrio` the form posts. The capacity check in Create continues when `actual <= maximo`. Once the barrio already holds exactly `UsuariosPermitidos` users, one more still gets in. Importar has the same off-by-one because it rejects only when the count is `>` the maximum. It also splits the file on "\n" alone, so CRLF files leave a trailing "\r" on each line, and that trailing character ends up in the last parsed field.

I'm putting a guard at the top of each action. Create, Edit and CreatePassword redirect to "/Login" unless the target ID is the session user's own or the session is admin. Importar and Elimina are admin-only. Create and Edit then overwrite `usuario.ID_Barrio` with `sesion.idBarrio`, so the barrio always comes from the session. I'm keeping these as inline checks with the same redirect target one of the other controllers is getting in this change, rather than introducing a filter attribute. `Initialize` already builds `sesion` per request, and consistency with the sibling controllers keeps review simple.

For the limit I'm switching to strict `actual < maximo`. That alone would block editing an existing user in a full barrio, since Create serves that path too. So the check also passes when the form field "existeUsuario" is "S". Because of the short-circuit, the form value is read only when the barrio is full or `maximo` is null. If a view posts to Create without that field, `GetValues` probably returns null and the call would throw. I still need to confirm every form that posts here includes it, or whether the surrounding try absorbs the failure. In Importar the check becomes `>=`. The split takes both "\r\n" and "\n", with "\r\n" first so CRLF pairs are consumed as a single separator, and empty entries are still dropped.

Tests should cover these cases. A non-admin posting Edit, Create or CreatePassword for another ID gets redirected, while the same request for their own ID goes through. A non-admin is redirected from Elimina and Importar. A posted foreign `ID_Barrio` is replaced with the session's. Create is refused at exactly the maximum for a new user but accepted with "existeUsuario" set to "S". Importar stops adding at the limit, and a CRLF file parses the same as an LF file.